The ranking tests only check the numbers in GameData. They never look at what the rank window actually draws. They also depend on a helper that fills the live ranking server with fake players over HTTP before each test. We want the tests to run against the fixture the test server already provides. They should prove that the rank list shows its rows, highlights the player's own row, and shows a renamed player's new name. Renaming should also work with a name from the random-name button. Today, non-ASCII random names can trip the name-length check.

Several tests in ServerTests call OtherPlayers before opening the ranking. That helper reads server_url from ConfigConstantDataMgr and calls sendrank with synthetic ids, scores, names and image ids. The expected ranks come from that seeding. With twelve players scored 0 to 1100 in steps of 100, a score of 550 lands at rank 7. With ten players, a score of 50 lands at rank 10. The trouble is that every assertion stops at GameData: lastRank, the rank data returned by GetRankDatas, and globalData.name. A rank window that received the data but rendered nothing, or highlighted the wrong row, would still pass.

I'll drop the seeding and rely on whatever StartServer serves. The new expectations follow from that data, which probably already holds a fixed set of other players. With it, 550 ranks ninth and 50 ranks thirteenth. I'll still need to confirm that fixture rather than trust the numbers blindly. Sending HTTP from the test side duplicates server state the fixture should own. It also means each test mutates the server before asserting, so I'd rather not keep it.

For the rendered UI I'll use Play.Show on the RankList node and assert on its text dump. The 550 test should find exactly ten lines containing "/player_name:", which pins how many rows are drawn. It should also find the bg-phb002 sprite on Item8. That is probably the own-row highlight, since with zero-based item names Item8 is the ninth row and matches rank 9. The run-until-dead test can't predict its score, so there I'll only assert that some row's bg uses bg-phb002. The rename test should show the new name in a player_name text field.

For the rename, I'll click BtnRandomName instead of typing "Dasher" and read input.value back. That exercises the real path a player uses. It is also where the length limit matters: Utils.GetByteCount currently uses Encoding.UTF8.GetByteCount. Under UTF-8, CJK characters cost three bytes each, so a random name may be rejected by a limit that was probably meant to count two per wide character. I'll count one for characters at or below 127 and two for anything above, with a comment saying so. System.Linq replaces the no-longer-needed System.Text import. One edge case: characters outside the Basic Multilingual Plane are two UTF-16 units and would count four, which seems acceptable. The callers of GetByteCount and their limits still need a look to be sure the new count matches what the limits intend.

The rename test keeps its existing guarantees: globalData.name stays "Runner" until the server confirms, then becomes the random name. The rank data must contain that name, and it must appear in the rendered list. The existing checks on Busy and the gold flow after opening the ranking remain as they are.